Running the analysis more than once in the same session misbehaves. Each run seems to pile more paint work onto the picture box, and a failed run can still leave drawing tied to stale data. The image width is sometimes wrong when the edited path is only slightly longer than the original frame count. The frame view can read past the end of the path when the step is larger than one, and every repaint leaks fonts and other drawing objects. Repeated runs should draw exactly one correct, properly sized chart and stay stable over time.

Today the run routine disables the buttons, calls deleteArrays to free the previous buffers, and starts a new run. Nothing removes the paint handlers that the previous run attached. The comment says a successful run adds each handler once, and probably does so with +=. So after a few runs, paintAxisForMatrix and paintAxisForFrames fire several times per repaint. If a run fails, the old handlers stay attached and draw from state that deleteArrays has just freed. I want to unsubscribe both handlers from pictureBox.Paint before the reset. Removing a delegate that isn't subscribed does nothing, so this is safe on the first run. A successful run then re-adds each handler exactly once. A failed run leaves nothing drawing from it.

The width calculation is off. The comment gives the intent: a 55 pixel margin plus the longer of the path or the original frame count. In its example, heightForImage 354 stands for 300 frames, so the frame count is heightForImage - 54. The current test compares heightForImage itself against pathLen. Any path longer than the frame count but shorter than heightForImage therefore keeps the frame-based width and gets clipped. Subtracting 54 in the comparison fixes that. The same heightForImage - 54 already goes to paintDataForMatrix.

In paintDataForFrame, the loop runs while i < pathLen - 1 and reads path[i + step]. With step above 1, i + step can reach or pass pathLen on the last pass. The loop bound should be pathLen - step so that i + step always stays inside the path. When the path is shorter than step, the loop simply doesn't run.

Both paint handlers create Font objects and a StringFormat on every repaint and never release them. drawFont is reassigned twice without disposal, and paintDataForFrame gets an anonymous new Font inline. I'll dispose each font before replacing it, and pass a held font so it can be released afterwards. Then I dispose the format and the Graphics at the end. Before disposing g, I need to confirm the handler creates it itself and doesn't just borrow e.Graphics.

Module1 changes alongside this. 8-bit samples become centred, the sample-count division is guarded when bits per sample or the channel count are unusable, and the sample count loses an extra one. These affect the data the charts draw, but the code here doesn't depend on their details. A test should run the analysis twice and check that the Paint invocation list holds each handler once. It should also cover a path length between the frame count and heightForImage to check the width. Finally, it should run paintDataForFrame with a step above 1 and a pathLen that isn't a multiple of step, and confirm there is no index error.